The Xamarin.Forms build of the node list control that users drag node templates from onto a diagram does not compile. `Image` and `Thickness` now resolve to the diagram library's own types instead of the Xamarin.Forms view and thickness. The drop handler also passes Xamarin.Forms rectangles and points where the diagram model expects its own float geometry. Dragging a template onto the Target view should work again under Xamarin.Forms: the node is placed and sized, and the drag-drop, dropped and drop-cancelled events are raised as before.

Today the drop handler builds a Xamarin.Forms `Rectangle` centred on the drop location at `DefaultNodeSize` and assigns it straight to `node.Bounds`. It also constructs `NodeEventArgs` from the Xamarin.Forms `location` and falls back to `Rectangle.Zero` when invalidating a rejected drop. In this flavour the model types take float geometry, so each of these no longer type-checks. The `NodeEventArgs` for the cancelled drop outside Target's scaled bounds has the same problem.

I'll convert at the boundary rather than change the control's own math to float types. That means `ToRectF()` for the bounds, `ToPointF()` for the event locations, and `RectangleF.Zero` for the empty invalidate. The layout and hit-testing stay in Xamarin.Forms units, and only what crosses into the diagram model changes. I still need to check that those conversion helpers exist for this flavour's geometry types. For the name clashes, I'll add namespace-scoped aliases for `Image` and `Thickness` pointing at Xamarin.Forms. This follows the approach used for the menu's `Image` and `LayoutOptions` clashes and leaves the model's types alone elsewhere.

Behaviour should not change. The bounds still centre on the drop point. Cancel still suppresses adding the node but `NodeDropped` is still raised. `DragComplete` fires either way. Other call sites in this file may still feed Xamarin.Forms geometry into the model and need a look. A test should drop at a known location and check that the node's bounds are the centred default size in float units and that the event location matches. It should also check that a drop outside Target only raises the cancel event with the converted point.